The time and sales panel no longer builds against the current session and settings API. Elsewhere in the code the session settings and the feature-toggle settings are now read as properties rather than called as methods, and this panel still calls them as methods. Separately, the line meant to let users drag instruments onto the trades table sets a member whose name is unclear, and the drop may not be enabled at all. The panel needs to compile again and read settings the way the rest of the code does. Lot handling, history time ranges and drag-and-drop must behave as before.

Today this panel reaches session settings in several places by calling `CurrentSessionSettings()` on the app session, on `Core`, and on `FeatureToggles`. It uses them to convert the history bounds `dt1`/`dt2` into `from`/`to`, to turn `dt1_`/`dt2_` back into tick counts, to decide `useLots` and the `account` lots flag, to pass settings into each `TimeSalesItem` it builds, and to label the "General" entry of the `LotsMode` combo. The neighbouring panels are moving in the same direction: the market depth panel now reads `GetSettings().UseLots` without parentheses, and the event log passes `FeatureToggles.CurrentSessionSettings` and `AppSession().CurrentSessionSettings` as values. So the settings accessor is now a property, and every call-style use in this file breaks the build.

The fix is mechanical. I drop the parentheses at each of these sites so they read the property and keep calling the same conversion and lots members on the result. I don't add a cached local or a helper. Each site reads the settings on its own, as it did before, so if anything swaps the settings object at runtime, the next read still picks up the change. The `from`/`to` pair and the `dt12`/`dt22` pair each still read the property twice in a row. Probably the same object comes back both times, but I'm not relying on that, and the number of reads stays the same.

The drag-and-drop setup is the other problem. In the block commented as dragging instruments into the table, the code sets `PositionStore.qkm = true` and then hooks `DragEnter` and `DragDrop`. What `qkm` does is unclear. The handlers `TradesPanel_DragEnter` and `TradesPanel_DragDrop` only fire if the control accepts drops, and on a WinForms control that is `AllowDrop`. So I set `PositionStore.AllowDrop = true` instead, which states the intent directly. I still need to check that `PositionStore` is a control that exposes `AllowDrop` and not a wrapper that forwards it. If anything else in the project read `qkm` as a drop switch, it needs the same change.

Behaviour should otherwise stay identical. Lots mode still works the same way: the session value is the default, `LotsMode.Lots` forces lots, `LotsMode.RealSize` forces real size, and only General follows the session. The quote rows still use flag -2 and are still marked `aoyd` so that `RemoveQuoteRows` can find them. The history bounds still pass through the session settings with `session.AccountData.DCache`, and the reverse conversion still passes `false`. None of these conditions change. The only difference is how the settings object is reached.

The other changed files show related renames, such as type aliases for the close callback and request, and a fully qualified overnight margin message type. I should look for any remaining call-style uses of these settings members elsewhere, and for the `Instruments2.Instrument` qualifications that other panels are dropping. This file does not seem to need the latter, but a full build will tell.

For testing, the build succeeding is the first gate. After that, dragging an instrument from a lookup or watchlist onto the trades table should raise `DragEnter` and show the copy effect, which pins down the `AllowDrop` fix. A history request over a fixed range should produce the same tick filter bounds as before. With `LotsMode` set to General, the combo label and the sizes shown should follow the session's lots setting, and the Lots and RealSize modes should override it in both directions.